When the last hero of the squad falls in a test-built game scene, nothing happens: no game-over window appears, the save is not cleared, and there is no way back to the main menu. The game-over ending should work in the test world as it does in play, so it can be covered by tests.

The test scene builder gives GamePanel its serialized fields through BootScene.Set. Among them are the log object, audio snapshots and the blizzard prefab. It does not give the game-over UI that the panel probably shows after its delay once the squad is wiped out. So the ending has nothing to open. I am wiring "gamesOverUI" to the "Prefabs/GameOver" resource, loaded as a GameOverUI, next to the other prefab loaded from Resources. The odd field name has to match exactly, or the setter will not find it. The GameLog object is built today with BootScene.Inactive. I am switching it to a plain GameObject with a RectTransform, set inactive before parenting, probably because the scrolled log needs a RectTransform. I still need to check that the GameOver prefab exists under Resources and that GameOverUI is its root component.

The new test should pin down three things. When one hero falls while another still stands, GameOverUI.active stays false. When the last hero falls, the window opens and the save is erased. Pressing Down and then Return in the window loads the menu scene, with MainMenuScene.SetCharacterSelectionUIAtStart false. For that, MenuScene has to be registered with EngineHost so the scene load can finish.